Some locals in the Bluetooth manager have names that say nothing, and one is declared but never read. There is an unused `local` in `Start`, a one-letter loop variable in two places that log the scanned MAC address list, and `Count1` in `WriteOnDeviceTRAMESTARTIMMEDIAT`. These trigger analyzer warnings and make the code harder to follow. The names should state what each value holds, and the unused value should no longer read as a variable someone forgot. Behaviour must not change.

In `Start`, the value of `Input.location.isEnabledByUser` is assigned to `local`, and nothing reads `local` afterwards. The property access may be there on purpose, probably to touch the location API early. Deleting the line outright could change that, so I'll keep the read and assign it to a discard `_`. That keeps the evaluation and silences the unused-variable warning. The two `foreach` loops over `listMACAdresses`, one in the lookup path and one in `StoreMACAdress`, both use `a` for the loop variable. Each entry is a MAC address string, so `address` says what it holds.

In `WriteOnDeviceTRAMESTARTIMMEDIAT`, `Count1` holds `Container.transform.childCount`. It controls the `> 0` guard, the start of the loop that destroys children from the last index down, and the value written to `Childcounter`. I'm naming it `childCount`, which matches the property it copies. Every use has to change together so the reverse-index destruction and the `Childcounter` assignment behave exactly as before. I'm not touching the odd fact that `Childcounter` is assigned inside the loop; that is outside a pure rename.

Nothing outside these methods refers to these locals, so no other code needs to change. All of these are local renames plus one discard, and the compiler will catch any use I miss. A test only needs to confirm behaviour is unchanged: clearing a container with several children leaves it empty and sets `Childcounter` to the original count, and the MAC log lines still print every stored address.